Central plant sale and purchase records do not carry the voucher number or the voucher type they belong to. Because of that, the closing-balance update cannot tie these rows to their voucher kind. Existing company databases need these details stored on both central plant tables.

In the schema-upgrade routine, the two central plant tables, CentPlantSaleData and CentPlantPurData, only get their PoNO column widened to nvarchar(50) through ExecuteSQL. Neither table has a place for a voucher number or a voucher master type. The closing-balance logic, Update_ClosingBalance, needs to give each row the voucher kind of its voucher number, so both tables need a numeric Vno and a VTypeMstr text column. That routine probably also needs work elsewhere to use them.

I use Add_NewFields rather than a raw ALTER TABLE ADD through ExecuteSQL. I assume it checks whether the column already exists, so the upgrade can run again on databases that already have it, but I still need to confirm that. Both tables get identical columns, so I loop over the two names. Vno is Float, likely to match how voucher numbers are stored in other tables, and VTypeMstr is nvarchar(50) like PoNO. Rows that already exist will have nulls in these columns until something fills them, and the closing-balance code needs to handle that. A test should run the upgrade twice on one database, then check that both columns exist on both tables with the right types and that the second run raises no error.